When a part's supplier list is saved, the existing links are deleted and the new ones are inserted one at a time. If one of those inserts fails, the method returns false, but the old links are already gone. The part is left with no suppliers, or only some of them, and its main supplier reference on product_d is cleared. Saving the supplier list should be all-or-nothing. When any write fails, the part's previous suppliers and its main supplier should stay exactly as they were. The caller should still get false.

Mutil_Update reads the current links into getBeforeTable, then calls Mutil_Delete. That method runs a DELETE on the link table for the pcode/ocode pair and an UPDATE that sets product_d.cust_buy_code_d to NULL. After that, the method loops over _dtTable and calls InsertCustBuys for each row, returning false on the first failure. Each InsertCustBuys runs an INSERT and, for the main supplier, an UPDATE of cust_buy_code_d. Every statement goes through m_db.ExecuteNonQuery with no transaction, so each one is committed as it runs. A failed insert therefore leaves the delete and the NULLed main supplier in place. The existing comment even says so.

The fix is to wrap the delete and all the inserts in one transaction. I open it with m_db.BeginTransaction() inside a using block, roll back before returning false, and commit after the loop. For that to work, Mutil_Delete and InsertCustBuys have to send their statements through that transaction, so each gets a DbTransaction parameter that it forwards to ExecuteNonQuery. I make the parameter optional and default it to null so other callers stay as they are. I still need to check that m_db offers BeginTransaction and an ExecuteNonQuery overload that takes a DbTransaction, and that passing null behaves like the old call. I could restore the old links from getBeforeTable by hand instead, but that is a second write path that can fail too. Wrapping the work in a transaction is simpler and gives the all-or-nothing result directly. I also need System.Data.Common for DbTransaction.

There are edge cases. The main-supplier UPDATE inside InsertCustBuys ignores its own result, and that stays unchanged. If ExecuteNonQuery throws instead of returning a count, the using block disposes the transaction, which should roll it back, though that depends on the provider. getBeforeTable is read before the transaction starts, which matches the current order.

The test should insert a part with supplier 31 as main. It then holds a FOR UPDATE lock from another connection on the row the new insert for supplier 32 needs, with a short lock wait timeout, so the insert fails. Mutil_Update must return false. Afterwards product_buy should still list only 31, and product_d.cust_buy_code_d should still be 31.